Building a rotation matrix from three angles gives wrong results when both the X and Y angles are non-zero. Transformed points get stretched or skewed instead of only rotated. The matrix should be a true rotation, so it preserves lengths and angles for any combination of angles.

Rows 0–2 of mat are meant to be a 3x3 rotation built from the cosines and sines of the three angles. When I take the dot product of row 0 and row 1 as the code now fills them, it is not zero. The sinOfX*sinOfY*cosOfZ term in element (0,1) is added, so a leftover of twice cosX·sinX·sinY·cosZ² remains. If that term is subtracted, the cross terms cancel exactly and the rows become orthogonal. So the bug is a single sign, not the overall angle convention. I will keep every other element as it is and change only that term.

The error vanishes whenever sinX or sinY is zero, which probably explains why single-axis rotations looked fine. A test should therefore use angles that are all non-zero. It should check that the 3x3 block times its transpose is the identity, that the determinant is 1, and that a vector's length is preserved. It should also confirm that row 3 and column 3 stay zero except for element (3,3).